The code that applies an edited command is hard to follow. The helper that only gathers ActionBlock children is called "move". The one that reparents blocks under the existing command is called "insertAfter", though nothing is inserted after anything. Calls also go through explicit casts to Base, and a temporary is used once for the controller lookup. I want this block to read plainly, with names that say what each step does. Behaviour must stay exactly the same.

When a command is being edited, the code walks m_currentCommand with ForEach and collects its ActionBlock children into a list. It detaches those by setting Parent to null and clears the list. It then collects the blocks of the edited action and reparents them under m_currentCommand, so the existing command keeps its Guid and parent. For a new command, it builds a name from the ancestor Controller if the name is empty, gives it a fresh Guid, and parents it to m_commandlist. The logic is right. The trouble is that the names "move" and "insertAfter" describe the wrong things, which invites mistakes the next time someone touches this.

I'll rename the lambdas to collect and moveUnder. I'll drop the ((Base)x) casts on ForEach and Parent, and fold the ancestor temporary into a single as-cast. A bigger restructure, such as replacing the list with a direct loop, would risk changing the collection while ForEach walks it, which the existing comment warns about. So I keep the two-phase collect-then-act shape and the list.Clear() between phases.

The one real risk is the casts. If m_currentCommand's or action's type hides ForEach or Parent with its own member, or reaches Base only through an explicit interface, removing the cast could bind to a different member. I need to check that both calls resolve to Base's members before relying on this. A test should confirm that editing a command still keeps its Guid and parent and ends with exactly the edited blocks under it. It should also confirm that a new unnamed command still gets its controller-based name, a new Guid, and m_commandlist as its parent.